Two of the upgrade tests walk through the same gem-equip flow inline, step by step: open the gem tab, open the picker, wait a few frames, choose the first gem, equip it, then wait for the server to confirm. The copies are identical, so any change to the flow (a renamed button, a different wait) has to be made in both places, and a future gem test would add a third copy. The flow should live in one place that each test can reuse, and the tests should behave exactly as they do now.

Right now the stat-bonus test and the gem-ID test in UpgradeTests each tap "Tab3", "SelectGem", wait five frames, tap "GemButton(Clone)" and "EquipGem", and then assert that Engine.RunUntil sees uc.ActElement.GemEquipped.Equipped within 300. After that the two tests differ. One waits 15 more frames and checks _STRB and _VTB. The other checks that the equipped gem's ID is 2. Nothing else in the gem sequence differs, so the shared prefix is a natural candidate to pull out.

I'll put that sequence into a private static helper next to OpenImprove that takes the UpgradeController. The Equipped assertion goes inside it, because both callers need the reply to have arrived before they check anything, and an early failure there points at the equip step rather than at a later stat mismatch. I considered having the helper return the bool and leaving the assert to the callers. That would push boilerplate back into every test for no gain. I'll also keep the helper out of EquipmentTests, which already hosts OpenSlot, because this flow only makes sense on the improve screen's gem tab. The doc comment will say that it picks the first listed gem and blocks until the equip is confirmed, so callers know which gem they end up with.

The tap order, the five-frame wait and the 300 limit stay exactly the same, and the 15-frame settle stays in the stat test because only that test needs it. No test assertions change. Running both tests and seeing them pass as before is the check that the extraction preserved behaviour.